After a boss has spawned, the game-over screen shows a resume cost three times the stored ResumeCost (for example "Cost: 900"), but tapping resume checks and charges only the base amount. A player with 500 coins can resume for 300. The check and the charge should use the same price the player sees.

In Start (or wherever it is set up), the resume button computes a cost field: three times DataManager's "ResumeCost" once gameController.HasBossSpawned is true, otherwise the base value. ResumeGame ignores that field. It compares "Coins" against the raw "ResumeCost" and subtracts the raw value, so the displayed price and the charged price differ after a boss spawns. I'll make ResumeGame compare against cost and subtract cost. cost probably isn't an int, so the subtraction needs a cast to int. Recomputing the tripled value inside ResumeGame would copy the boss logic into a second place, and that is what allowed the mismatch in the first place. The doubling of the stored "ResumeCost" after a resume stays based on the base value, so a boss-time resume at 300 still stores 600, not 1800. The comment on the cost calculation should also say that the tripled cost is what gets charged.

The boss test needs to change. It currently expects the coin balance to drop by 300 while the screen shows 900. With 500 coins, a tap should do nothing: coins stay at 500 and the label still reads "Cost: 900". With 1000 coins, a tap should leave 100, and the saved ResumeCost should become 600.